We have no test that pins down how the free-tariff calculator and schedule generation behave per shipment. Income lines in a price-and-opportunity template carry a placeholder customer, and each calculated result should show the customer of the shipment it was asked for. Cost lines should keep their own customer. When a user picks an evaluated opportunity and generates a schedule for one shipment, that shipment's route should take the schedule's legs, and other shipments must be left alone. Without a test, a regression here would silently bill the wrong customer or overwrite another shipment's route.

The existing tests in this class build a `StandInServer`, save DTOs into its store, call a `BrirenexService` method, and assert on the response. I want a test in the same style that covers two related flows: `TsFreeTarifByShipmentCalculator` and the pair `TsEvaluateByShipment` / `TsGenerateShipmentSchedule`, with the route read back through `NE_ShipmentRouteLoad`. I am not changing production code here. I am fixing the expected behaviour so any later change to customer substitution or route replacement breaks loudly.

The setup needs two shipments with different customers, each with a single Loading leg, and one `TSPriceAndOpportunity`. That opportunity has an income obligation with `CustomerId = -1`, which I take to be the "shipment's customer" placeholder, and a cost obligation bound to a concrete customer. The key point is running the calculator for both shipments against the same template. If the service mutated the stored template or cached the first substitution, the second call would come back with "2 Алфа ООД" instead of "3 Бета АД". So the two consecutive calls are the real check. The cost line should read "1 Енола ООД" both times, which shows that only the placeholder gets replaced.

For schedule generation, I evaluate shipment 102, take the first opportunity, and generate from it. Its schedule has an OwnCarrier leg followed by an EXTERNAL leg with `IsUp = true`. I expect shipment 102's route to become exactly those two legs in order. The first leg keeps id 1002, which means the existing leg is updated in place rather than deleted and recreated, and `IsUp` carries through. I collapse the other leg's id to 0 because I don't want to depend on how new ids are allocated. I only need to know it isn't 1002. Shipment 101 must still have just its Loading leg, which guards against the generation touching legs by anything other than `ShipmentId`.

I also assert `server.Errors` is empty after generation. That way an exception swallowed into the error list can't hide behind a route that happens to look right. Building the expected strings as concatenated id, type and flag keeps each assertion to a single readable sequence comparison. The two small lambdas avoid repeating the request plumbing four times.